When the AQWA GUI add-in unloads, it drops its reference to the UI event handler, but that handler's subscriptions to framework events (application exit, view refresh, coordinate map change, system delete) stay attached. After unload, the handler's methods can therefore still fire. Unloading should fully disconnect these handlers.

Right now Unload checks UIManager.IsRunningInteractively, UIManager.Instance and its EventManager, and only then sets m_UIEventHandler to null. The existing comment already admits that this only drops the reference. UIEventHandler subscribes in its constructor to ApplicationAboutToExit, ViewRefreshed, ViewCoordinateMapChanged and SystemAboutToDelete. FrameworkEvents.Instance keeps those delegates, so the handler stays reachable and keeps reacting after unload.

I'll give UIEventHandler a method that unsubscribes the same four handlers from FrameworkEvents.Instance, and update its summary comment to match. Unload calls it. I'm gating on m_UIEventHandler being non-null rather than on the UIManager checks. Whether the handler exists is what decides whether there is anything to detach, and tying cleanup to UI state that may already be gone at unload risks leaking the handlers. A null check also makes a second Unload harmless. A test should load, unload, then raise each framework event and confirm the handler methods no longer run.